When calls arrive faster than the interval, the delayed action can be postponed again and again, so it may never run while the calls keep coming. It should run no later than one interval after the first call of a burst, so steady streams of calls still produce regular updates.

Today every call sets `timerStarted` to the current time, and the wait is `interval` minus the time since the previous call. With an interval of 500 and calls every 200 ms, each call schedules a 300 ms wait. The next call arrives first and recreates the timer. Each call probably discards the pending timer, so the action keeps slipping and never runs during the burst. The cause is that elapsed time is measured from the last call, not from the start of the burst.

I will anchor a window instead. `timerStarted` moves to `curTime` only when the elapsed time is at least `interval`, which opens a new window. Inside a window, later calls shorten the wait toward the same deadline. An elapsed time exactly equal to `interval` opens a new window with the full wait. The first call depends on the initial value of `timerStarted`, which still needs a look. A test should check that calls every 200 ms with an interval of 500 run the action about 500 ms after the first call, and that a call after a long quiet gap waits the full interval.